When converting to a Notes database, folder resolution cannot succeed because the folder tree is rooted at the database file itself. For the Notes target only, the resulting error is silently ignored and the run continues. Notes conversions should resolve folders cleanly, and any real folder error should be logged and stop the run, as it does for every other target.

Right now the Notes loop calls ReadFolderStructure with Index 10 and passes mailboxTextBox.Text, the database path, as the root. Folders below a file cannot be made, so the catch around folder resolution makes an exception for Index 10. For that target it skips WriteLog and does not return 0. Execution then falls through to the PendingPaths work without writing back SourceFolder, FolderName and ExchangeFolder. That exemption also hides genuine failures. I will pass Path.GetDirectoryName(mailboxTextBox.Text) instead, so the folder tree sits beside the database. Then I can drop the Index 10 special case: every failure gets logged and ends the call with 0, and the comment no longer needs its Notes caveat. Keeping the exemption and only moving the root would still leave real errors unreported.

There are a few edge cases. GetDirectoryName gives an empty string for a bare filename and null for a root path, so I need to look at how ReadFolderStructure handles those. I should also check that System.IO is imported in this file. The final log line still reports the full database path, which is correct. A test should convert nested mbox folders to a Notes database, check that the folders resolve, and check that a forced folder error is logged and returns 0.